Exporting a multiple-choice question to QTI produces markup that no XML or QTI 3 consumer will accept, and some items stop the export outright. The item body opens and closes with different tag names, and several elements are left unclosed or closed under the wrong name. Single-answer questions are declared with multiple cardinality and multi-answer ones with single. Condition entries point at the wrong choice letters once choices are shuffled. A score that fails to parse ends the export. Every exported item should be well-formed, consistent QTI, with cardinality and choice references that match the question.

The routine walks the feedback nodes, collecting texts, answers, feedback ids, scores and responses for each choice. It then assembles three strings by concatenation: the item body holding a qti-choice-interaction, a response declaration, and a feedback declaration. After that come the condition items and the processing rules. Nothing checks that the tags pair up, and several of them do not. The body opens with a bare itemBody and a p, but closes with a qti-item-body and never closes the p. The feedback declaration still uses the old camel-case names, responseDeclaration, baseType and correctResponse, and it leaves a literal "{0}" in the cardinality attribute that is never formatted. It closes with qti-response-declaration and never closes correct-response. The response declaration closes its correct-response but not itself. The non-score feedback branch closes qti-model-feedback after opening qti-modal-feedback. The failure rule opens as itemProcessing:failureRule and closes as qti-failure-rule.

I think most of this is one naming migration that was only half done, so I'll finish it using the qti-* kebab-case names the interaction and response declaration already use. I'll make every closing tag match its opener. The body becomes qti-item-body with the p closed before it. The feedback declaration gets its cardinality computed inline from maxChoices, the same test the branch below uses, instead of the unformatted placeholder. For the failure rule I'll keep the itemProcessing prefix the opener uses and change the closer to match. Renaming the opener would mean reworking the whole processing-rule vocabulary, and I want to leave that for later.

The cardinality local is simply inverted: the maxChoices == 1 branch sets "multiple" and the else branch sets "single". The declarations inside those branches already use the right literals, so I'll swap the local to agree with them. There's an ordering question here. maxChoices is clamped to answerCount before any of these strings are built, so the inline check in the feedback declaration sees the final value. Zero answers gives maxChoices 0, which lands on multiple. That's no worse than today. The multiple branch opens its correct-response inside an EscapeValues check whose body I still need to look at. Since the closing correct-response will now be appended unconditionally, I need to confirm that both paths open one.

The condition items use (char)('a' + k), the loop position. The simple-choice identifiers and the response values use (char)('a' + (int)order[k]), the shuffled index. After shuffling they point at different choices. I'll use order[k] in all three places.

Two failures are at runtime. First, scores are read with SelectSingleNode("response_lid").Value. On an element node that yields null, so the later Replace on the score text throws. InnerText gives the element's text. Second, double.Parse throws on text that isn't a number after the separator replacement. I'd rather keep exporting, so I'll switch to TryParse, which leaves 0 in sortedScores[n] when the text doesn't parse. That differs from failing loudly, but a score of 0 is a sensible neutral value for sorting. I'll also need to check whether SelectSingleNode can return null for items without response_lid. InnerText doesn't guard against that case.

Tests should load each exported item with an XML parser and assert it is well-formed. They should check that a one-answer item gets cardinality "single" in both declarations and a multi-answer item gets "multiple". With a fixed shuffle order, the condition-item letters should equal the simple-choice identifiers. And an item whose response_lid holds non-numeric text should export without throwing, with that score sorted as 0.